Interstitial ads are unreliable. Asking whether a full-screen ad is loaded throws if no interstitial has been requested yet. The next interstitial is requested on the same object right after one is shown, even though an interstitial can only be shown once. Disposing the ads wrapper leaves the interstitial and the banner alive. The loaded check should return false early on, each show should get a fresh interstitial, and dispose should clean everything up.

Right now IsFullScreenLoaded calls interstitial.IsLoaded() directly, and the comment admits it throws while the field is still null. Callers checking readiness at startup need a plain false, so I'll guard the check with a null test rather than creating an interstitial just to answer the question. The show path calls interstitial.Show() and then RequestInterstitial() straight away, reusing the same object. A shown interstitial is single-use, so I want the replacement to come after the close. The close handler already fires OnFullScreenClosed and nulls it. After that it should unhook the interstitial's handlers through DisposeInterstitialActions, destroy the object, null the field and request a new one. Doing this on close rather than on show also avoids tearing the ad down while it is still on screen.

Dispose currently only detaches handlers. I'll also destroy the interstitial, null it and call _DestroyBanner, so a disposed instance leaks no native ads. RequestInterstitial and DestroyInterstitial probably need a look to confirm they cope with a null field. I also want this.OnAdRewarded in the else branch, so the reset clearly targets the field and not a parameter with the same name. A test should create the ads manager and assert IsFullscreenLoaded() returns false before any request, without throwing.